The shared base class for the mahjong tile rows does nothing when asked to set the laizi and gang lists, to tint a tile, to clear tints, or to release the ting "unclickable" dim. Tiles never change colour and the lists stay unset. Tint and restore need to work. A hover-out restore must leave the ting dim in place, and a separate release must clear only the dim.

Today SetLaizi, ChangeColor, ReColor and UnLockColor in PaiArr are empty bodies. LaiziArr and GangArr stay unset, and no tile colour ever changes. Majiang now has a Color property that is internal-set and documented as changed only through PaiArr.ChangeColor. So the base class has to own tinting. SetLaizi just stores the two lists. ChangeColor ignores null, sets the colour, and tracks the tile in a static list of tinted tiles. That list is static because the methods are static and tints span every row.

Restoring could mean scanning every tile. Instead I keep the tracked list, which avoids needing references to all rows. ReColor and UnLockColor differ only in whether they touch tiles whose colour is MjColor.unclick, so one private Restore(bool) handles both. It walks the list backwards so it can remove entries while iterating.

Edge cases: setting normal through ChangeColor drops the tile from the list, and re-tinting a tracked tile must not add it twice. A test should check that ReColor leaves unclick tiles dimmed and resets the rest, and that UnLockColor does the opposite.